The self-check for automatic tournament start by time has two weaknesses. It turns the real checkbox on by setting IsChecked to true, but if the checkbox is already checked, no Checked event fires and the timer and saved preference are never exercised. Also, the check temporarily replaces the real tournament list with a test tournament. If any step throws partway through, the user's tournaments are not restored and the test entry can be left in place. The check should always exercise the real path and always restore the user's data.

The self-check finds the "auto-start-by-time" checkbox and sets IsChecked to true. The comment says this raises Checked and goes through SetAutomaticTournamentStart. That only holds when the box was unchecked beforehand. If the user already has automatic start enabled, the assignment changes nothing and no event fires. The "real checkbox enables timer and saves preference" check would then pass on stale state without testing the handler. Setting it to false first and then true forces a real transition, so Checked runs every time. The Unchecked handler runs briefly along the way, which should be harmless, since true is set straight afterwards.

The second problem is cleanup. The code copies settings.Tournaments into previous, then clears the list and adds a single test tournament. It then calls RefreshGrid and CheckAutomaticStart, reads the store and the overlay-data.js file, and toggles the checkbox. Restoring the list and calling Save only happens at the end. Any exception along the way skips it, which could leave "Prueba de inicio por horario" as the user's only tournament, possibly already saved by the tick. I'll wrap everything from the clear onward in try/finally, with the restore, RefreshGrid and Save in the finally block. I won't catch the exception: it should still surface as a self-check failure.

I'm leaving the copy into previous outside the try. If copying fails, there is nothing to restore yet. One thing stays unhandled: the user's original AutoStartByTime preference ends up false after the check either way, unless a later step puts it back. A test should cover both starting states of the checkbox. It should also make a step throw and confirm the previous tournaments are saved again.